When a player picks a new special skill from the tips on the card detail popup, the skill list gets longer each time instead of showing the card's skills once. The old rows stay under the skill table and a fresh set is added after them, so the popup shows duplicate and outdated skills. After a skill is chosen, the table should list exactly the card's current skills, with the new special skill in place of the old one. The detail popup's other behaviour (level-up, evolve, change card) also needs coverage so the fix can be checked.

In CardDetailView, the callback that receives the chosen special skill sets curCard.specialSkill to the new id. It then calls SetCardSkillInfo(curCard) to rebuild the skill rows, switches to CardDetailViewMode.NO_CHANGE_CARD_BUTTON, and calls updateClickIconView if it is set. A comment already in that method admits the problem. The rows are instantiated again without clearing the old children of skillTable, so every refresh appends to what is already there. On a card with two normal skills plus a special one, one choice leaves six rows where there should be three.

The simplest fix is to empty the containers just before the rebuild. GameUtils.ClearContainer already exists for this, so I call it on skillTable.gameObject and on attrSkillTable.gameObject, since both are probably filled by SetCardSkillInfo. I could instead make SetCardSkillInfo clear the containers itself. That would also cover the first Init. But Init runs on a fresh popup whose tables start empty, and this refresh path is the only place where rows pile up. Clearing at the refresh site keeps the change narrow. I also remove the stale comment and replace it with one that says the old rows go first.

One edge case needs a look: does ClearContainer destroy the children at once, or only at the end of the frame? If destruction is deferred, GetComponentsInChildren could still see the old rows right after the rebuild. The test should find out by checking the rows with no extra engine step after the callback. Whether UITable needs a reposition afterwards is layout only and does not affect which rows exist.

This view had no tests, so I am adding them to ScreensCardTests. Prefabs that src does not hold are the skill description item, UICardLevelUp, UICardEvolve and SpecialSkillTips. I register each of these with a small ViewStub script that records whatever SetViewInfo receives. That lets the test read each skill row as "index,skillId,flag" and reach the callbacks the view passes along. A helper opens the detail the way the line-up screen does: it instantiates the CardDetail prefab, pops it up, sets triggerParent to the line-up, wires changeCard, HiddenParent and refreshParent to a call log, and calls Init.

The main test for this bug opens a card with specialSkill 70 in NO_CHANGE_CARD_BUTTON mode. The card sits in the package but not in the battle array. The test clicks skillBtn, finds the SpecialSkillTips stub under the UI root, and checks that it was given 70 and the card. It then invokes the stored callback with 71. After that, the card's specialSkill must be 71 and updateClickIconView must have fired exactly once. Most importantly, the rows must be exactly "0,11,1", "1,12,1", "2,71,1": three rows with the new skill, not six.

A second test covers the rest of the popup's behaviour. It checks the name, colour, level, profession, stats, the hit and dodge text, description and obtain text, and which buttons are visible in ALL_BUTTON mode. It checks that evolve shows the "该功能10级开放！" tip at player level 9 and keeps the popup open. It checks that level-up closes the popup and its mask and opens UICardLevelUp under the line-up with the card, and that the level-up callback logs "parent False" then "refresh". It checks that change-card logs "parent False" then "change". Finally, at player level 10, evolve opens UICardEvolve.